The device dialog tests do not press the buttons the application actually ships. Each one opens the generic device window. If that window has no button for the process under test, the helper creates one, the way setup mode would. So a test can pass even when the startup layout has no such button, or has it in another window opened for a different device, IO or channel. I want every dialog test to press the real button from the startup layout, opened in its own window on the target device, IO and channel, just as a user would reach it.

Today the Button helper finds "%WndDev" by Str_ID and resets its Int_TargetDev, Int_TargetIO and Int_TargetCh parameters to -1. It then shows that window with WndShow on nDev and nIO, always passing channel 0, and scans that window's controls for a Str_Process that matches. When nothing matches, it calls ModCtlNew("Button"), sets the process on the new control and reloads. The tests therefore run the dialog code, but they never check that the layout wires the process to a reachable button. They also pin the device window as the host, even for processes that really belong to other windows.

Instead I want the helper to search the whole startup layout. It should loop over every window up to doc.nWndCount and over each window's controls, and stop at the first control whose Str_Process equals strProc. Then it shows that window by its own Str_ID with the requested device, IO and channel, hands back frame.wndUsr for that window index, and returns the slot. If no window has the button, the helper should throw ArgumentException naming the process rather than quietly make one. A missing button is exactly the fault these tests ought to catch. I also drop the explicit resetting of the target parameters. Showing the window with explicit dev/IO/ch should set up its context itself, though I still need to check that WndShow really does this for every window these processes live in.

Because the host window can now be one tied to a channel, the helper needs a channel argument, and every caller has to pass one. Most callers pass 0. The change-channel test keeps device 1, IO 1 and channel 0, and I add an assertion that the window found is "%WndGraphPEQ". That pins the layout fact the test depends on: the change-channel button sits on the PEQ graph window. The test should still show "Change Channel|Out 1" and leave the window on channel 2 once the list selection is confirmed. The FIR setup caller moves from IO 1 to IO 0. I read that as fitting the window that really holds the FIR button, but I should confirm it against the layout before I rely on it.

The graph-option test cannot stay as it is. It opened the device window on device 1, IO 1, then bolted a Graph control onto it with ModCtlNew before pressing the button, so it relied on the same fabrication I am taking out. With the helper now throwing when the layout has no matching button, and with the test building its own graph, I remove the test rather than keep a second, fabricating path alive inside this class. If the layout does have a graph-option button, a test written against that window can come back later.

There are edge cases. The search picks the first match in window order, so if a process appears in several windows, the lowest-indexed one wins. That is deterministic, but it may not be the window a user would normally use, which is one reason the change-channel assertion on the window ID is worth having. ArgumentException needs the System namespace in scope. That is probably already there, but I'll check.

Taken together, the tests should pin down three things: each process under test is reachable from a real button in the startup layout, the helper fails loudly when it is not, and the window opened carries the device, IO and channel the dialog then acts on. The presets tests, for example, still need to save from device 0 and load into device 1.